Loading a data model file that has no tree table still leaves the tree from the previously loaded file in place. The player then shows a stale decision tree that belongs to a different model. After such a load, the tree should be empty.

In LoadDataModel the feature targets, features and skip logics are rebuilt from the new data set each time. The tree is different. It is filled only inside the branch that runs when TableExists finds the tree table, and _TreeRoot is kept between loads. So a file without that table leaves the old children under _TreeRoot. The simplest fix is to clear _TreeRoot.Children before that check. Rebuilding the root object itself might break holders of the reference, so I clear it in place. I still need to check that the tree-building branch only adds children and doesn't depend on an earlier clear.

While I'm in the loader, LoadDataSet reads zip archives with ZipFile.Read and never disposes the ZipFile. I'll keep a reference to it and dispose it after the streams close.

For the test, I'll load the normal model first and check the tree as now. Then I'll write a copy with the "Tree" table removed, load it into the same database, and assert that _TreeRoot.Children is empty. The temporary file gets deleted in a finally block.